The Default Path dialog is a near copy of the Scans Path dialog, with its own folder picking, saving and loading. I want them to share one behaviour, so that each keeps its own folder and setting and neither can overwrite the other's.

Today defaultpaths repeats everything scanspath does. It has its own Browse, OK, Cancel and Load handlers, and it reaches into scanspath.PickFolder and scanspath.StorePath, passing StrDefaultSynergyPath and "DefaultPath". The two forms differ only in their caption, their label, the stored value name and the variable behind it. Shared helpers already cover the logic, but the handler wiring is still duplicated. So I'll make defaultpaths inherit scanspath. The base form will read and write through an overridable path property, keyed by a value name. The subclass then only sets its name, its label and its title, and points the property at StrDefaultSynergyPath. With that, the doc comments that mention defaultpaths as a user of the helpers no longer hold.

One trap: the base FormClosed handler also runs when defaultpaths closes. The current check, fscanspath IsNot Nothing, would then clear a Scans Path form that is still open. It has to clear fscanspath only when that form is Me. The test should pin that saving DefaultPath leaves ScansPath at its starting value. It should also pin that the scans dialog still saves its own value and clears fscanspath when it closes.